The magic button breaks in two ways. Once it has received any magic state event, its spin-glow and sparkle effects stay off for good, so a button that is enabled again never sparkles. Closing or forfeiting a game while the magic star is still flying can also fail: the card and star are not reliably put back, and the reveal can run against a board that is already gone. A re-enabled button should sparkle again, and stopping a game mid-animation should leave the button and star in their normal resting state.

Today `AtMagicStateEvent` sets `disabledMagicBtn = true` before it branches on the state. So after the first state event, even an Enabled one, the spin-glow and sparkle callbacks always return early. The flag should mean "disabled", so I will assign it from the event: `stateEvent.state == MagicPowerUp.MagicState.Disabled`. That keeps the early return while disabled and lets the effects resume when the state becomes Enabled. The button-interactable handling in the branches stays as it is.

In `AtBeforeStopGame`, `RemoveListeners()` runs before the code that turns the magic card face down and calls `ArrangeCardViews` on its initial pile through `boardViewModel`. The reference probably gets cleared during teardown, so the null check skips the re-arrange, or the later access hits a stale value. I will read `boardViewModel` into a local before `RemoveListeners()` and use that local for the check and the pile lookup. Separately, `AnimateMagicCardReveal` indexes `boardViewModel.cardModelToViewModel` with no guard. A reveal event that arrives while the game is stopping needs an early return when `boardViewModel` is null. Guarding there is simpler than trying to order every unsubscription.

The tests should pin down three things. First, a button that is disabled and then re-enabled has its sparkle playing again after a few seconds. Second, tapping magic and then closing the practice game shortly after logs the forfeit. Third, after that close the moving star is inactive and parented back under the button's transform. I still need to check how `RemoveListeners` touches `boardViewModel` to confirm the capture is enough.